The player info dialog can only be reached by code calling the UI controller directly: nothing on the main screen opens it. A player should be able to open it from the player info bar on the main UI. Tests should also be able to reach it by clicking, the way a player would.

Today this builder removes the existing UI_PlayerInfoDialog script from the "player_info" window and re-adds it as a fillable on "PlayerInfo". Its texts are set when it is enabled, so it works once shown. Nothing wires a control to show it, though, so tests call UIController.Instance.AddUI("player_info") or Open("player_info") directly. I'll add a button named PlayerInfoButton under main/Canvas/Window/PlayerInfoBar whose action is AddUI("player_info"). I'll also attach UI_PlayerInfoButton to it, since the game probably expects that component on the bar's button.

The quest guide button is built with MetaButton on the main window. Here I use Button under the existing PlayerInfoBar, because the bar is where a player looks for it. The tests then need updating. The level test should click UI/main/Canvas/Window/PlayerInfoBar/PlayerInfoButton and then wait. The battle-reward test should return to the main UI with ShowMain before clicking, rather than closing the top UI and opening the dialog directly. The tests should pin down that the click alone shows a UI_PlayerInfoDialog whose level, required exp, HP and attack texts are correct, and whose inventory grid reflects the reward.